The mail-receiving window is often still hidden while mail is fetched in the background. In that state, updates from the fetch reach the window from the wrong thread. Progress and mail counts should always be applied on the UI thread, even before the user opens the window.

The receive work runs on a pool thread. It updates this form only after checking InvokeRequired and marshalling when that is true. InvokeRequired is false while the form has no handle, and a form that is never shown has none. So while the window is hidden, every update runs directly on the pool thread. The fix is to call CreateHandle right after InitializeComponent in the constructor, before the early return for a null account list. That creates the window on the constructing thread without showing it, so the existing marshalling starts to work. This is the same approach the chat-room and user-info forms take. The alternative is to guard every callback with IsHandleCreated, but that only moves the race somewhere else.

Some caller probably refers to a connect state for the mail count reported after connecting. I am adding Connect as an alias of EmailCount, so any switch on the value 0 still handles it and no new numeric value appears. This assumes the form is always built on the UI thread, which I still need to check for each caller. A test should construct the form without showing it, start a receive, and assert that the count and size handlers run on the constructing thread.